The yarn carrier data of a row is reached under many different ControlDataKind names across the technic code and the M1 importer: YarnCarriagePositionsInactive, ControlYcs, YCs, YCS, YarnColorState, RenderYcs, AllYarnCarriers and others. The parking-position override should read and write the same carrier data that every other step uses, so its changes are not lost or applied to the wrong entry. All carrier access should go through one consistent kind name.

In this file the row loop reads the carriers with GetOrDefault under ControlDataKind.YarnCarriagePositionsInactive. For each matching carriage it fetches a fresh writeable copy under the same kind, narrows the parking position to short, and writes the copy back with row.Set under that same kind. Other steps reach carrier data under different names, such as ControlYcs for the clamp-only check and the row cache, RenderYcs in MultiSystemProcessing, and AllYarnCarriers in the importer. If those names are distinct entries, this override edits a slot the rest of the pipeline never reads. If they are aliases, the naming only misleads. In both cases the fix is to use ControlDataKind.Ycs everywhere. I am not adding a mapping layer that keeps the old names, because that would leave the confusion in place.

All three sites here must change together. The read, the per-carriage writeable fetch and the Set have to share one kind, or the index lookup in writeableControlDataYcs and the stored result would go to different data. The sibling renames for cycles, presser feet, the lock rearrange row, system function and rear racking belong to the same cleanup. The enum itself and any callers I have not checked still need a look. A test should set up a row with several carriages and override two of them. It should then confirm through the Ycs kind that both overrides are kept, and that a later consumer such as the collision check sees the new positions.